The developer-tool tests don't exercise the tools the way a developer uses them. The console-command tests assemble an AI object by hand and call the debug methods directly. The developer-flag test checks made-up badges that no scene contains. The heartbeat-freeze test fakes key presses below the input layer.

I want these checks to go through the real start instead: commands typed on its console line, keys held and released through its key lines, and a real practice match. Disabling the AI should stop its casts at war, and enabling it should resume them. The MP-rating commands should save the profile in the game's data folder.

The boot scene should also show a developer banner, visible only while some developer switch is on.

Today the AI console test unregisters `ai.enable` and `ai.disable` and builds a TestArena. It then hand-assembles an inactive "AI" object with a PhotonView, an AIMoveController and an AIPlayer, and runs `SmartConsole.ExecuteLine`. Finally it reads `AIPlayer.AIEnabled`. That proves the commands get registered and flip a static flag. It does not prove the AI actually stops playing in a match. The MP-rating test has the same gap: it signs in and builds GodLevels and trials data by hand. It loads a profile from "player.json" in the working directory and calls `RALRENORDebug.IncreaseMPRating`/`DecreaseMPRating` directly, never going through the console.

I'll run both tests from a CleanBoot. For the AI, a helper brings a returning player to the main menu. It clicks through Single Player, Practice, Human opponent, Medium and Create, then picks the Human faction. It waits for PrepareForWar, clicks Ready and waits for War. I measure behaviour by summing `NumUses` over the AI's card instances, counting a card with no instance yet as zero. After `console ai.disable` I run 600 frames and expect no new casts. After `console ai.enable` I wait up to 600 frames for the count to rise. I also assert the state is still War. Without that, a match that ended would also show zero casts and pass the test for the wrong reason. `Sum` needs System.Linq. RALRENOR.Net is probably needed for a type the booted flow touches.

`AIPlayer.AIEnabled` is static, so a test that fails between disable and enable would leave the AI off for every later test. I'll reset it to true in `Dispose` next to the existing cleanup. The MP-rating test then becomes three typed console lines after reaching the main menu: two `mm.up` and one `mm.down`. It checks both the in-memory rating and the saved file. The file now lives under `boot.DataPath`, not the current directory, so the path has to be joined to it.

The developer-flag test currently invents "NoDamageBadge" and "StreamerBadge" objects with DisableWithUserSetting masks that nothing in the game uses. I'd rather give the boot scene a real developer banner and test that. The banner is a blank TextMeshPro text on the main 2D canvas, carrying DisableWithUserSetting with the mask `~UserInfo.Settings.None`, so any developer switch keeps it shown. Listing specific flags would be the other option the code suggests, but the banner's meaning is "a developer switch is on", whichever one it is. Scene's build sequence needs a call after Ambient so the boot scene actually holds the banner.

For the banner test I build one banner on a fresh "Main2DUICanvas" and step with no switch set. Then I set `HideNames` and build a second banner and step again. I expect the first to be inactive and the second active. This relies on the component judging the settings when its object first runs, which I think is how it behaves. The test will confirm that.

The heartbeat test keeps its structure: 50 frames running, P held for 50, then released for 50. But it presses P through `hold P` and `release P` lines rather than `Input.SimulateKeyDown`/`SimulateKeyUp`, so the key goes through the same path the start uses. The tests should pin down three things: no AI casts while disabled and resumed casts after enabling, all still at war; a net +1 rating both in memory and in the saved profile; and the banner's visibility following the switches.